When a BGM track is fading out and a new track starts on the same audio source before the fade finishes, the old fade keeps running. It overwrites the new track's volume and then stops it, so the new music goes silent. Starting a new track on a source should take priority over any fade-out still pending on that source.

The play path sets a clip on `_currentBGMSource`, puts its volume at 0.0f and calls `Play()`. `Fadeout` is a coroutine that ramps `audio.volume` down from `_bgmVolume` over `duration`, yielding on `WaitForSeconds(tick)` each step. Once the loop ends it sets volume to 0.0f and calls `audio.Stop()`. Nothing tells the coroutine that the source has since been given a new clip. If the same source is reused mid-fade, which can probably happen when two sources alternate and tracks switch quickly, the stale loop keeps writing volume and finally stops the new track.

I could keep the coroutine handle and call `StopCoroutine`, but fades may be started from several places, so tracking handles per source gets awkward. Instead I'll keep a per-source counter that is bumped every time a BGM clip starts on that source. `Fadeout` records the counter on entry and checks it after every yield. If the value has changed, it exits without touching volume or calling `Stop`. A source that has never played reads as 0 through `TryGetValue`, so the first lookup needs no special case. The check has to sit after the yield, because that is where the other code can run. A test should play a track, start a fade, start a new track on the same source before the fade ends, and then assert the source is still playing and its volume is not forced to zero.